When an alert is scheduled for several specific dates and more than one falls on the same day, the schedule info lists them in the wrong time order. Each upcoming firing should be listed in true chronological order, by date and time, so users can read the sequence correctly.

In the specific-dates branch, the code loops over fechasEspecificasRest sorted with OrderBy(fe => fe.Date). Date drops the time of day, so two entries on the same day compare as equal. Their relative order then just follows the original collection order, because OrderBy is a stable sort and there is no secondary key. Each entry is shown as dd/MM/yyyy HH:mm, so a 18:00 firing can appear above a 09:00 one on the same day. That output contradicts the "next firing" heading (FGestionAlarmas_SiguienteDisparo).

The fix is to sort on the full DateTime value rather than on Date. I could keep the Date key and add ThenBy on TimeOfDay, but that only rebuilds the full value in a roundabout way. Entries are keyed by ToFileTimeUtc, so identical timestamps would produce duplicate keys. That is a separate issue and this change does not address it. A test should cover two dates on the same day given in reverse order and check that the earlier time is listed first.